In `Guarda`, the code that deletes every row of a table and saves that is written out twice: once for products and once for categories. I want a single copy of that logic, so the two clears can't drift apart and the method reads more clearly. Behaviour must stay exactly as it is.

Right now `Guarda` gets the products table from `produtosTableAdapter`, calls `Delete` on each row, and passes the table to `Update`. It then reuses the same `tabela` variable to do the same thing with the `categoriasTableAdapter` data before inserting each name it was given. The only difference between the two blocks is which adapter they use. I'll move the loop into a small private helper that marks every row as deleted and returns the table it was given. That lets each clear become a single `Update` call wrapped around `GetData`. I'm making the helper generic, constrained to `DataTable`, so each adapter gets back its own typed table. If the typed `Update` overloads need the specific table type, a plain `DataTable` return might not bind.

The order of operations is the same as before: products are cleared first, then categories, then the inserts happen. That ordering probably matters if products reference categories. Calling `Delete` while iterating over `Rows` already works in the current code, because on freshly loaded rows it only marks them as deleted and doesn't remove them. Existing tests that check the contents of the tables after `Guarda` runs, probably through `Linhas`, should keep passing unchanged.